The portfolio instruments panel still uses the old panel base class and localization calls, so it no longer fits the updated framework that the other panels are moving to. It should build against the current API and keep working as it does now: the same 200×150 minimum size, the same localized header, and refilling only when the panel is opened.

Today the constructor sets a minimum size of 200×150 through `minSize`. `PanelHeader` resolves "panel.portfolioInstruments" through `Localizer.GetString`. `populate` always calls `base.populate()`, then returns early unless `marketState` equals `FormActivation.PanelState.Opened`. The sibling panels are switching header lookups to `Charting.Localization2.Translate`. They also read the panel state through a base member called `zdd`. The MAM manager compares it with Populated and the option panel with Net. The name `zdd` is unclear, but I'll use it the same way so this panel matches the rest and doesn't carry its own alias. Size goes through `MinimumSize`.

This is a rename only, so behavior must not drift. The check stays against Opened, not the Populated that the manager panel uses. The base populate still runs first. Any other place in this file that reads `marketState` or `minSize` still needs a look. A test should confirm three things. The refill is skipped in every state except Opened. The header key is unchanged. The minimum size is still 200×150.